Typed text that holds a "<" followed by a letter, slash, "!" or "?" (for example "x<y" or "<abc") is not saved as typed when it goes into a new metadata node. It is read as markup, so the save fails or the text comes out wrong. Such text should be kept literally, while values that really carry child elements, such as citation info, must still become nested elements.

Right now the node-adding code builds the element and sets its InnerXml from the value. It first escapes a bare "&", then escapes a "<" only when the next character is not a letter, "_", "/", "!" or "?". That test looks only one character ahead, so a user who types "x<y" or "</note" leaves a "<" that looks like a tag opener. InnerXml then treats it as markup, and the value either fails to parse or turns into something the user never typed. The single-character lookahead is the cause.

I want to keep a "<" only when it really is markup. That means either an opening "<name>" whose matching "</name>" comes later in the value, or a closing "</name>" that has a matching "<name>" before it. Any other "<" becomes "&lt;". I do this with a regex using named groups and backreferences, which stays inside the existing one-line replace. A real XML parse would be the other way, but it would fail on exactly the values in question. There are edge cases: tags with attributes, self-closing tags, comments and processing instructions are now all escaped as text. I probably need to check that createCiteInfo and other callers only produce bare "<name>…</name>" pairs. A test should save a typed value with such a stray "<" and check that the text is kept, and it should also check that composed child elements still nest.